The condition predicates on CachedDelegates have names that do not match what they test. UnitIsNotRestricted checks that HasOption is false. UnitIsNotBounded checks for something that is not a bridge type. UnitIsFlagged, UnitIsPresent, UnitIsFlaggedKind, UnitIsFlaggedNotKind and UnitIsNotFlagged are just as misleading. Anyone wiring a ColumnFormula.Condition has to open each method to learn what it checks, which makes mistakes easy. Each predicate should have a name that states the check it makes, and every place that assigns one should use the new name. No behaviour should change.

Right now every predicate is named after a vague idea of a "unit" being flagged, bounded, present or restricted. The bodies test quite specific things. One tests !HasOption. One tests !IsBridgeType. One tests !IsKnownInput. One combines !HasOption with Code == bjy. One is a null check followed by !HasOption. Two split the HasOption-true case on whether Code equals bkw. UnitIsNotFlagged is the clearest example of the problem: it has nothing to do with the HasOption "flag" and instead negates IsKnownInput. Names like that invite someone to pick the wrong delegate when setting a Condition.

I'll rename each method to describe its body: HasNoOption, IsNotBridgeType, HasNoOptionAndCodeIsBjy, IsNotNullWithoutOption, HasOptionAndCodeIsNotBkw, HasOptionAndCodeIsBkw and IsNotKnownInput. I'm not touching the bodies. The evaluation order stays as it is, and the null check stays first in IsNotNullWithoutOption. The comment that pairs the two bkw predicates as exclusive and together covering the HasOption-true case needs to name the new partner. I considered adding comments to the old names and leaving them in place, but callers read the name at the assignment site, not the doc, so renaming is the better fix.

These are internal and are used as method-group conversions. The call sites that must be updated are the drain-type formula Condition, the local present delegate, the secondary-type loop and FindById(bkZ), the gate fallback in the ternary, the IsNotBridgeType assignment by id, and the copy fallback along with its comment. I'll search the rest of the project for any other references. Because the behaviour is identical, existing tests should still pass. A useful test would pin each predicate to its truth table: that a null context gives false for IsNotNullWithoutOption, and that the two bkw predicates are never both true.